The periodic refresh in DirUsage updates usage but not capacity, so the displayed total size can go stale, for example when a drive's size changes. Changing the refresh interval should also pause refreshing until the delay elapses, not let the old timer keep firing meanwhile.

Right now timer_Tick calls GetUsage, Repaint and Update(true), but never re-reads capacity. Whatever capacity was read earlier stays on screen while usage keeps refreshing, so the two can disagree. Adding a GetCapacity call before GetUsage in the tick means each refresh takes both from the same moment. Usage is probably read against capacity, so I want capacity first. I should still check that GetCapacity is cheap and safe to run on every tick.

In the RefreshInterval setter, the refresh timer gets the new Interval, pauseTimer stops, and it restarts with the new interval. The comment says the delay timer's tick turns the refresh timer back on. But the refresh timer is never turned off here, so it keeps ticking during the delay. That defeats the purpose of the delay. Setting timer.Enabled = false before changing Interval fixes this and matches what the comment describes. A test should check that after a change no refresh tick fires until pauseTimer ticks, and that each refresh re-reads capacity.